When a loopback input port (29016 in our setup) is routed to both an ordinary TCP port and the LBand Data1 port, data written into the loopback should still arrive at the COM port behind Data1. Having the extra plain TCP route must not break delivery to the COM-port route.

Only a regression test is being added. It uses RouterHarness to open a pty for COM9, start the router, and send two AddRoute requests over the control connection. Both routes have 29016 as their source. One target is a free plain TCP port from ApiTests.Link.FreePort(). The other is h.Config.LBand.Data1.Port. Each request should be answered with "$TTP-RC000: " plus the echoed request and then "TTP>". The test then connects to 29016, writes "x", and expects com9 to see it. The plain route is added first on purpose. If routing stopped at the first target, or if a target with no listener broke the fan-out, this ordering would expose it.

The test should check two things: both routes are accepted and the data reaches the COM port. It does not need to check the plain port. Nothing may be listening there, so the test should not require any data to arrive on it. Whether the router code itself needs a fix depends on whether this test fails, so I still need to look at how AddRoute with a shared source fans out.